When a strategy or script on one chart adds a series of a different bar length or symbol, each bar should arrive together with the bar of the other series it belongs to. Today a bar that opens exactly at the previous bar's close time is merged into that previous bar. Bars should close as the next one opens, so boundaries line up across DxFeed and Binance data.

For ticks without a bar length, the bar-building code in DataCalc starts a new bar after an existing last bar only when tick.t > last.ct and tick.t > last.t. A bar's close time is now meant to equal the next bar's open time. Binance klines will report CloseTime plus 1 ms, and DxFeed candles will get CloseTime = Time + duration. With those close times, the next kline's tick has t equal to last.ct, fails the strict comparison, and gets folded into the earlier bar. I am changing the check to tick.t >= last.ct, and updating the doc comment to say "at or after".

The slot path for bars with a fixed duration stays as it is. The tick.t > last.t guard also stays, so a repeated snapshot of the same open time still only updates its bar. The Binance IsClosed test becomes strict (x.CloseTime < UtcNow) for the same reason the close time shifts. Tests should pin down a few things. A 5-minute chart with a 1-minute other-symbol series should deliver the 10:00 bar after the 10:04 minute and the 10:05 bar after the 10:09 minute. On a 1-minute chart with a 5-minute series of its own symbol, reloaded from the store, the 10:00 and 10:05 bars should come just before the 10:04 and 10:09 minutes. The mapped Binance CloseTime should equal open plus 5 minutes.